Some print layouts need plain caption-and-content text with no underline under the content. Today clsTextItem can only be created by passing an underline length. Callers want a simple way to build a text item that uses one font and has no underline.

clsTextItem has a constructor taking a single font, position, brush, caption, content and an underline length, which it stores in m_fltContentUnderLineLength. A second constructor takes separate caption and content fonts. Call sites that don't want an underline have to pass the length explicitly, which is noisy. Other code in the project is also being moved onto new names, such as LisReportStatus values and the out form of m_mthGetDateTime. So callers probably expect this shorter form to exist.

I'll add an overload that takes font, position, brush, caption and content, and chains to the single-font constructor with a length of 0. Chaining keeps all field setup in one place rather than copying it. I still need to check that the drawing code skips the underline, or draws nothing visible, when the length is 0. A test should confirm that an item built with the new overload behaves exactly like one built with an explicit 0.